The perk select button script is hard to read. Its constructor wraps the new texture array in parentheses it does not need. The checks that gate the perk menu on each map's four objectives are buried under nested parentheses around every comparison and every pair of `&&` terms, which makes it hard to see at a glance that the gate needs all four objectives set to 1. I want these expressions cleaned up so the gate conditions read plainly. Behavior must not change: the same objectives must still be required, the fade must still run, and the button and back button must still be destroyed.

Right now `PerkSelectButton`'s constructor assigns `states = (new Texture[3])`, and `Update` has two gates. When `PlayerPrefs.GetInt("Map")` is 0, it checks `objectivesMenu.mapOneObjectives[0]` through `[3]`. When it is 1, it checks `mapTwoObjectives[0]` through `[3]`. Each gate reads the objective's `prefsName` key and tests for equality with 1. The parentheses group the terms left to right, `(((a && b) && c) && d)`, and wrap each comparison as well. None of that grouping matters. `==` binds tighter than `&&`, and `&&` is left-associative, so a flat `a && b && c && d` parses the same way. It also evaluates in the same order and short-circuits at the same first failing term.

I'm only removing redundant parentheses, not restructuring anything. I could fold the four lookups into a loop or a helper that checks every objective in an array. I'm holding off because that would change how many entries get checked if an array is ever longer than four. It would also touch the surrounding flow, including the fade-then-destroy ordering that the comment relies on so a second release can't trigger the fade again. Keeping the explicit indices 0 to 3 keeps the gate exactly as it is. The same goes for the constructor: `new Texture[3]` is the same expression without the wrapper. The companion cleanup inlining the temporary in `OuyaLevelSelect` is the same kind of purely cosmetic tidy.

No callers or other files need to change, since nothing is renamed. A test should pin down that with the Map pref at 0 or 1, the fade fires and the objects are destroyed only when all four matching objective prefs equal 1. Any single objective at 0 should still block it, and a map value outside 0 and 1 should trigger neither gate.